In the simulated game, enemies never actually attack on their own. The soldier, ghost, bats and eagle, Boss4 and the brown skull only strike, throw or breathe fire when a test sends them the animation-event message by hand, because nothing drives those events in play. Each enemy's attack should fire at the right moment of its animation, with nothing sent by hand, so the tests exercise real behaviour. Walking enemies should also register a single contact per touch. Boss3's body should be lighter than it is now.

Today the enemy prefab builder adds a bare Animator to the Soldier, Ghost, Boss4 and the BrownSkull, and the bats and Eagle get none. The behaviour scripts set states or parameters on those animators, but no clip exists, so the methods that Unity would call from animation events (Attack, PreAttack, TriggerAttack, EmitFire) never run. The tests paper over this with SendMessage calls placed right after a frame, which proves the handler works but not that the enemy ever uses it.

The fix is to give each animator a clip carrying the events at their moments. The Soldier gets a non-looping 0.5s clip under "Attack", the state its test expects, with an Attack event at 0.3s. The Ghost gets a looping 1s clip under "canAttack" with PreAttack at 0.2s and Attack at 0.6s, so it winds up and then throws. Boss4 gets a one-shot 0.8s "attack" clip with TriggerAttack at 0.5s. The skull gets a 0.5s "attack" clip with EmitFire at 0.3s. The bats and Eagle need an Animator first. I make "Fly" its entry state and give it a looping 0.4s clip with Attack at 0.2s, so the flapping itself calls Attack. BatBehavior then decides that only every third flap shoots, which puts a yellow bat's shots about 1.2s apart. I key the clips by the names the behaviours probably already set, not by new names, so the scripts stay untouched. That still needs checking against each script.

The other option is to keep the events out of the animation and have each behaviour call its attack on a timer. I reject it. It duplicates timing that belongs to the animation, and it makes the tests prove nothing about the animator wiring.

Walkers carry a solid box and a trigger box on the same object, so one touch gives the script two contact callbacks and can count a hit twice. Moving the solid box onto an untagged "Body" child keeps the physics the same and leaves the script one contact. The summary comment has to say so. The Jar in the object prefabs has the same doubled box, so its solid one goes too. That probably affects the box test, which needs a real attack before the second box is touched. Boss3's Rigidbody2D mass drops to 0.4 for the reworked boss test. The exact reason still needs a look there.

The tests change with this. Every SendMessage that stood in for an event becomes a timed run, mostly a RunUntil on the outcome: life dropping to 9, a Boomerang, BallBat or Fire clone appearing, the boomerang coming back active. The ghost test pins the camera to Idle first so the ghost stays in place. For the bat, the test should pin the cadence: a ball within 0.4s, none after a further second once it is hidden, then a reused one within 0.4s, and still only one ball clone. The game tests lose their manual AfterAnimation messages the same way.

One edge case to guard: the looping ghost and bat clips fire repeatedly, so the reuse assertions matter. Each test should still see exactly one pooled object, not a fresh clone per loop.